Exercise AU4x4806 asks the student to band rows 20 to 24 of the template, columns C through G, with alternating fill colours. Its grading has no test today. Check that properly alternating bands earn full marks and that one uniform fill earns zero, so the scorer can't pass uniform shading.

The UnitTests48 class already checks neighbouring exercises such as AU4x4805 through Score(RunUnit(...)). AU4x4806 has no fact of its own yet. I want one fact with two scenarios. Each opens Exercise4806.xlsx from TemplateFolder() inside the setup lambda given to RunUnit. That keeps the template the same as the one the student starts from, rather than building a sheet from scratch. The positive case loops r from 20 to 24 and sets C:G on each row to 15726063 on even rows and 14674911 on odd rows, and it should score 100.

The negative case is the important one. It paints the whole block C20:G24 in the single colour 15726063 and expects 0. This pins down that the checker really looks for alternation, not just for a non-default fill on the range. Whether AU4x4806's scorer accepts other colour pairs, or the opposite parity, still needs a look in the grading code. These tests only fix these two colours and this parity.